The authorization checks for the MidLog domain service pass their operation kind as terse abbreviated codes (UPD, INS, DEL, SEL). The shared authorization type in Beltaro.Tools is moving to readable operation names: Update, Insert, Delete and Query. This service has to follow that naming so it still compiles against the shared type. The behaviour must not change. Each check should still demand the same right on the same "Beltaro.MID6601.BO.MidLogDS.MidLog" entity name, with headers taken from the same place. Existing permission records must keep matching.

Today the MidLog service has four permission checks, for update, insert, delete and query. Each one calls BeltaroAutorization.ValidateAuthorization with a member of global::Beltaro.Tools.AuthorizationType: UPD, INS, DEL or SEL. The other arguments are the fixed entity name "Beltaro.MID6601.BO.MidLogDS.MidLog", the headers and a trailing false. The headers come from this._domainService.Headers when a domain service is set. Otherwise they come from ServiceHelper.GetHttpHeaders(). The only thing that varies between the four methods is the enum member.

The shared AuthorizationType is probably getting descriptive member names as part of the wider change. That means these references to the abbreviated members stop resolving. The work in this file is to point each check at its counterpart: UPD becomes Update, INS becomes Insert, DEL becomes Delete. SEL becomes Query rather than a literal "Select", because the read operation is named Query. I keep everything else in each call exactly as it is: the entity name string, the header fallback expression and the false flag. This stays a pure rename, not a chance to rework how headers are resolved.

I could leave the old names as aliases on the enum, or suppress the errors some other way. Moving the callers to the new names is cleaner, though, and keeps one spelling per operation across the codebase. Other services probably reference the same members. Those need the same treatment, so I should search the whole project for AuthorizationType.UPD, INS, DEL and SEL rather than assume this file is the last one.

The risk I care most about is hidden in ValidateAuthorization itself, and it still needs a look. The comments here stress that the entity name must equal the key the permission records use. If the operation is matched against stored records by the enum's name (for example through ToString()) instead of by its numeric value, renaming the members changes what gets looked up. Every existing grant would then stop matching. I need to confirm that the underlying values are unchanged, or that any name-based mapping is updated along with the enum. Only then is this rename safe from the permission store's point of view. The same applies if anything serializes these values across a service boundary.

A test should pin each of the four checks to its intended operation. A caller holding only the update right on the MidLog entity name should pass the update check and fail insert, delete and query. The same pattern should hold for the other three rights. The test should also cover the header fallback: with no domain service set, the check should still draw headers from the current request and give the same result.